Parrying and a few related player behaviours misbehave. A parry only ends when it blocks a hit, and even then it checks the wrong timer, so a parry that meets nothing never runs out and the player stays shielded. A player already at zero health who keeps getting hit starts dying again with every hit. One Up press during a special attack pushes repeatedly instead of once. Parries should last their set time, death should happen once, and one press should push once.

Today the parry timer only moves inside the damage handling. Each blocked hit subtracts one frame's Time.deltaTime from currentParryTimer, but the check that ends the parry tests currentDashTimer, not currentParryTimer. So isParrying is cleared only if the dash timer happens to be spent, and a parry that blocks nothing is never cleared at all. I want the parry to last maxParryTime whatever happens. I'll count currentParryTimer down every frame in Update and clear isParrying at zero. I'll put that before the canMove block so a parry still expires while input is blocked. I'll keep the per-hit subtraction, but the comment has to change, and the end-of-parry check has to test the right timer. Death has a similar problem. The currentHealth <= 0 check runs after every hit, so each later hit starts another Die coroutine. A per-instance isDead flag, set the first time, limits this to one start. In the Up-plus-special branch, up is never cleared, so knockbackAttack and the dash sound probably fire again on following frames. I'll clear up right after the push.

Tests should show that a parry pressed before any enemy is in range runs out, so the later hit lands on the player and the enemy is unharmed. They should show that pressing E then Up plays the dash sound once and not during the next short wait. The ordinary parry case should still kill the enemy and leave the player at full health. Separately, EnemySpawner's Start resets endgame so that a replay starts fresh.